When an icon animation finishes, the completion callback passed by the caller runs once for every process animation entity. It runs several times instead of once. Callers expect a single notification per finished animation, and the duplicates can trigger follow-up logic more than once.

Inside the loop over ProcessAnimationEntities.Array, each iteration wraps onAnimEnded in a self-unsubscribing onDone delegate and attaches it to action.Done. With N process entities the action gets N handlers, so onAnimEnded fires N times when the action completes. The existing comment says as much. The rest of the loop body, which adds the animation to the game loop and starts it, still needs to run per entity, so I can't just break out of the loop.

The smallest fix is a local flag set after the first subscription. Only one onDone is attached, and the per-entity work keeps running. I could hoist the subscription above the loop, but then the handler would be attached even when there are no process entities. The flag keeps that case as it is now, with no subscription at all. A test should give the system two or more process entities, play a defined animation with a callback, and assert the callback runs exactly once.